The test suite turns search results into "id:file" strings in two ways. One test file has a private helper for it. The table-of-contents tests write the same Select expression inline each time. Both places should share one formatting helper, so that a change to the format only has to be made once.

In the table-of-contents test, every assertion on toc.CheetaIndexes.Search projects the KeyReference results with r.ID + ":" + r.File. The index tests already have a private Found method that does the same thing and calls ToArray. There are two copies of the same formatting, and they can drift apart. I could copy the private helper into this test class too, but that is a third copy. The static Guide class already holds the shared fixtures both test files use, the Index markup and NewFolder, so a public Guide.Found taking KeyReference[] fits there. That class needs System.Linq added to its usings.

Then the private Found in the index tests goes away, and its callers, along with the three inline projections here, switch to Guide.Found. The expected arrays stay as they are. Assert.Equal compares the sequence either way. The helper does no null check, but the assertions that expect no match use Assert.Null directly on Search, so they never pass null into it.